When the main window shows a kind of promotion that has no entries, for example "Potvrđene" with nothing confirmed, the list is empty. Clicking Izmjeni, double-clicking the list, or choosing Izlaz from the menu then crashes, because each handler reads the selected cells of a row that does not exist. These actions should do nothing quietly when nothing is selected, so a user on an empty list gets no error dialog and can keep working.

Right now btnIzmjeni_Click, dgSpisak_CellMouseDoubleClick and the Izlaz menu handler all index straight into dgSpisak.SelectedCells. Izmjeni reads cells 1 and 2 to build the "code-name" customer string, the double-click reads cell 3 and the dates at cell 4 onward, and Izlaz reads cells 0 and 1 plus the dates. With an empty grid SelectedCells holds nothing, so the first index throws. The fix I want is an early return at the top of each of the three handlers when SelectedCells.Count is zero. I could instead disable the button and the menu item whenever the grid is empty. But the double-click handler has no control to disable, and keeping Enabled in step with every cbVrsta reload is more state to get wrong. The guard sits right next to the code that reads the cells, so it covers every path.

The guard checks only for an empty selection. It does not check that the selection is a whole row with enough cells. That fits how the grid is used today, but I'm not widening it here.

For the tests, I'll add a helper that deletes the 'Potvrđene' headers, shows the main window and switches cbVrsta to "Potvrđene". The Izmjeni, items and Izlaz tests then call that helper and fire their handler first. Each test should confirm that no exception is thrown and no form opens, and then go on with its normal scenario. That also shows the window still works after the ignored click.